The boxes for decimal places (shown places and set places on the Rem3 and Rem4 pages, and the matching boxes on other forms) accept negative numbers. A value such as -1 passes the range check, is rounded and then packed with the other place count into the value sent to the device. A negative place count makes no sense and probably corrupts the other count sharing the register. These boxes should accept only counts from 0 up to 2, both on Return and when the box loses focus, and should reject anything below zero the same way they already reject values above 2.

Today every place-count handler in this file does the same thing. It parses the text box with Convert.ToDouble and checks only that the result is at most 2.0. If the check passes, it takes the form lock with Monitor.Enter, rounds the text to a whole number with Convert.ToInt64, narrows it to a short and packs the two counts together. The comment above the first handler even says that only the upper bound is tested. That holds for the Return key handlers and the focus-leave handlers of Tb_Rem3_ShowPlace and Tb_Rem3_SetPlace, and for those of Tb_Rem4_ShowPlace.

The cause is simply the missing lower bound. A negative number satisfies "at most 2.0", so it reaches the packing step. The comment next to the packing says the set count goes in the high byte and the shown count in the other. A negative short probably sign-extends into the other half when combined, so the damage is not limited to the field the user edited.

I want to add "and at least 0" to each existing condition, in the same form as the upper bound. That means calling Convert.ToDouble on the same text box again, rather than restructuring the handlers to parse once or clamping the value. Rejecting keeps the current behaviour for out-of-range input: the guarded block is skipped exactly as it is today for values above 2. Matching the existing style keeps every handler the same shape, and leaves this a small, low-risk change across many near-copies. I also need to reword the comment so it says both bounds are tested, since otherwise it contradicts the code.

On edge cases: the comparison is against the parsed double, before rounding, so anything strictly below zero is refused, even values that would round to 0. Zero itself and 2.0 stay accepted. Fractions inside the range still pass and are rounded by Convert.ToInt64 as before. Non-numeric text still throws from Convert.ToDouble before either comparison runs. The same guard exists in several other forms, for the Rem2, Rem3 and Rem4 show and set boxes, under both Enter and Return key names. Each of those gets the identical lower bound and comment update. I still need to check whether any handler in this file, such as one for Tb_Rem4_SetPlace, carries the same guard and needs the same change.

A test should drive each handler with a few values. -1 and a small negative fraction should write nothing to the device. 0 and 2 should be packed and written. 3 should still be refused. For the Rem3 and Rem4 pages it should also check that valid values leave the other count in the shared register unchanged.